In RigidMeshBatch, setting a per-surface override material on a registered MeshInstance3D has no effect on batching. The part stays in its old bucket and keeps drawing with stale appearance. Surface override changes should be detected on sync, and the part should move to a matching batch, just as a MaterialOverride change already does.

Right now each Source caches MaterialOverride, Mesh, CastShadow and Layers. AppearanceChanged compares those against the live node, and it also fires when Appearance is still zero. Surface override materials are never cached or compared. A call to SetSurfaceOverrideMaterial after registration is therefore invisible to Sync, and the part keeps its old appearance and bucket. I'll cache a copy of the surface overrides next to the other fields. At each override index I store whatever GetSurfaceOverrideMaterial returns, including nulls, so the array length matches GetSurfaceOverrideMaterialCount. On sync I report a change when the cached array is missing, when the count differs, or when any slot holds a different reference.

Comparing by reference matches how Material is already handled. I copy the values rather than holding onto anything from the node, because a snapshot is what lets me notice a later edit. I still need to check that the appearance key built during registration includes the surface materials. If it doesn't, the part would re-register into the same bucket.

The existing test should give one near part a new surface shader and then sync. The bucket count should rise to three.